The shared audiometry enums are being cleaned up to one vocabulary, with Undefined or Unknown as the "not set" value. In this file, the BC-masking threshold status fields still start as ThresholdStatus.Default. They should start as the agreed "not yet set" value so that a new point reads the same way as the rest of the tone data.

Right now maskedThresholdStatus and umaskedThresholdStatus (the spelling is odd but is used elsewhere through UmaskedThresholdStatus) both start out as ThresholdStatus.Default. Across the codebase the enums are being moved to one naming scheme. EarSide, ConductionTypes, InputTypes and PulseType in ToneData now start at Undefined, THCondidtion starts at Unknown, and the validity checks compare against ThresholdStatus.Heard, no longer OK. So I'm making both fields start at ThresholdStatus.Undefined. That way a point whose status was never set is clearly "unknown" and doesn't look like some default measured outcome. Because Heard is the value the checks treat as valid, an unset field still won't count as a valid threshold.

I still need to check that ThresholdStatus really has an Undefined member after the enum rework. I also need to find any code that compares against Default or switches on it, and see how XML loading and saving write this status. Saved files that contain the old names may need mapping. A test should build a new point, confirm both statuses read Undefined, and confirm the point isn't counted as Heard in the bone-threshold checks.